Several wrapper types can't yet be built from a plain number, and several DT wrappers have no IsCorrect. This affects check intensities, sort keys, the lowest and highest object ids of a client, and string, short and decimal values. Callers of the wrapper API need these so they can create such values and check user input against a data type's length and range before assigning it.

In the shared wrapper base, the helpers I can reuse include TypeChain, Own and the Native accessors. Nothing there makes a fresh engine Value of a given wrapper type and fills it with a number. Nothing answers whether a text fits a value's type either. So every new factory that builds a value from a number, such as the check-intensity CreateInstance, the key-id lookup and the unique-id GetMin and GetMax, would repeat the same three steps. Each IsCorrect would also repeat its own parse-then-validate. I add two internal helpers instead. Number<TWrapper> builds a Value from TypeChain(typeof(TWrapper)), calls SetNumber and hands it to Own. Correct calls value.Parse and, only when that returns non-null, value.IsValid on the stored text. Unparsable input therefore counts as incorrect rather than throwing.

The typed overloads have to format their input culture-invariantly, with "R" for doubles, so the engine parses what it would parse from text. Tests should pin down three cases. A null parse gives false. Out-of-range or over-length input gives false. A number-built wrapper reports its type and value correctly.